The floating-window owner helper in the docking UI handles a missing owner badly and lets stale entries pile up. After a reset with no owner, the activation history holds a null entry. Assigning a null owner while floating windows exist throws. Closed windows stay in the activation history. I want a null owner to be tolerated everywhere, and closed windows to be removed from the history, so that activation tracking stays accurate.

Right now the reset path clears `_activationHistory` and `_windows`, then adds `_owner` to the history unconditionally. With no owner set, that adds a null entry. The owner setter re-parents every tracked window with `window.Owner = this._owner.Window`. That dereferences `_owner`, so a null owner only survives when `_windows` is empty. The handler that runs once a window has closed unhooks the events and drops the window from `_windows`. It leaves its history entry until some later activation with the same handle removes it, which means a closed `Window` can linger in `_activationHistory` for a long time.

I plan to make the reset add the owner only when it is non-null. Re-parenting will use `_owner?.Window`, so a null owner just leaves the windows unowned instead of throwing. On close, I'll call `RemoveAll` on the history for entries whose `Window` is the sender. I'll keep a null check on each entry in that predicate, because older code paths may still have put nulls in the list. Any reader of `_activationHistory` that assumed there was always at least one entry, or relied on the null placeholder, still needs a check.

Tests should cover three things. A reset with no owner should give an empty history. Clearing the owner while windows exist should not throw and should set each window's `Owner` to null. Closing a window should remove every history entry for it.